When the application-pool action handler gets a request body that is malformed or not shaped as expected, deserialization or the field casts throw and the exception escapes the handler. The caller should instead get the handler's usual error response, saying the modal action request could not be read.

Right now the handler calls JsonConvert.DeserializeObject on the raw data and casts action.action and action.applicationPoolName to string, with nothing around those calls. A missing field just becomes null, and a null action falls through to the invalid-action response, which is fine. But malformed JSON throws during deserialization. So does a body whose fields cannot be cast to string, for example a nested object. Those exceptions escape the handler instead of producing a response.

I'll wrap only the parse and the casts in a try/catch. On failure I return CreateSafeErrorResponse with the message "Cannot read the modal action request.", the exception, and resourceName. resourceName is whatever it held before the parse, because the assignment may never have run. To make that work, action1 is declared as a string before the try. I'm keeping the try narrow so errors from the later action logic keep their own handling. Tests should cover invalid JSON, a non-string action field, and a missing field, which should still reach the invalid-action path.